The property names on this report-header entity in Mibeto.KJPT.ClientEntity don't match the short field codes used elsewhere for the same data, such as CZWDBH, QYSBBH, BBTBRQ, SKQSRQ, GXR, GXSJ and F_SQZB_ZJ. Sibling header entities are being moved to those codes, but this one still uses English names like BranchCode, EnterpriseDeclarationNo and ReportDate. Anything that matches by name, including bindings and property-change listeners, can't treat these entities uniformly. Each property should be exposed under its code, and its change notification should carry that same name. Types and behaviour should stay as they are.

Today each property on this entity follows one pattern. A private backing field holds the value. A public property returns it. The setter assigns the field and then calls RaisePropertyChanged with the property's own name as a string literal. The names are descriptive English: BranchCode, EnterpriseDeclarationNo, EnterpriseRegisteredAddress, IndustryTypeCode, FilingStatus, ReportDate, TaxPeriodText, PeriodStartDate, PeriodEndDate, RegistrationTypeCode, UpdatedBy, UpdatedAt, AttachmentRemark and others. The Chinese doc comments already record which 《金税盘采集数据》 or 《企业申报明细表-主表》 item most of them carry.

The other header entities, such as UC_SB_JRQYCWBBBTEntity and UC_SB_QYSDSNB_FZJG_2014_BTEntity, are moving to the short codes: CZWDBH, GXR, GXSJ, F_SQZB_ZJ, DJLXBM, HYLXBM, QYFRDB, TBZT and so on. Their backing fields in at least one case already used those codes. Bindings and PropertyChanged consumers see the property name, not the field name. So this entity would be the odd one out, and anything that resolves members by name would have to special-case it. The fix is to rename both the property and its backing field to the code. The string passed to RaisePropertyChanged must change with them, so the notification keeps matching the property. Renaming only the property would leave stale notification strings, which fail silently at runtime.

I'm doing a straight rename and not adding attribute-based name mapping or aliases. The entity has no mapping layer of its own, and the sibling classes are renamed outright. Keeping the old names as forwarding properties would double the surface and raise two notifications per value. For the literals I'll keep the existing string style instead of switching to nameof. That keeps the change minimal and consistent with the siblings, although nameof would prevent future drift. Types do not change. BBTBRQ, SKQSRQ, SKZZRQ and GXSJ stay DateTime here, even though in another entity BBTBRQ and GXSJ are strings. Unifying those types is a separate question I won't take on in this change. Remark keeps its name.

Several existing quirks carry over and I'm not fixing them now. An unset DateTime still reads as DateTime.MinValue rather than null. SKSSSQ, the text period, is still not kept in sync with SKQSRQ and SKZZRQ. Nothing checks that the start date comes before the end date. GXSJ is still not stamped automatically. The comments describing these should stay attached to the renamed members. I'll also double-check the one mapping whose meaning is least obvious: AttachmentRemark becomes F_SQZB_ZJ. In a sibling, F_SQZB_ZJ replaced a differently named property, so the code is what unifies them.

Anything outside the entity that uses the old names has to change too: XAML binding paths, code that sets or reads these properties, and any name-based copying or serialization. Binding paths are the risky part because they don't fail at compile time. A missed one simply shows an empty field. I'll search the solution for each old name, paying particular attention to generic ones like ReportDate, UpdatedBy and FilingStatus, which also appeared in sibling entities. Persisted or transmitted data keyed by the old names would probably need a look as well.

A test should set each renamed property and assert two things: that the getter returns the value, and that PropertyChanged fires exactly once with the new name. A reflection check could assert that none of the old English names remain as public properties. If the project maps data columns onto entities by name, a round trip filling CZWDBH, BBTBRQ, GXSJ and F_SQZB_ZJ from such a source would pin down the point of the rename.